In the BestScore branch of the WR calculation, the local holding the best valid point is named `point4`, which says nothing about its role. It should get a descriptive name so the selection logic reads clearly, and behaviour must not change at all.

In the `WrCalculationMethod.BestScore` case, the code loops over `CurveData` and keeps a `SpeechDataPoint?` called `point4`. It replaces it whenever a point's `Status.IsLikeValid()` holds and either nothing is held yet or the point's `Score` is strictly greater. The result then goes to `SetWr`. The name `point4` is unclear. It sits next to the loop variable `point`, which makes the comparison harder to read than it should be. I'll rename it to `bestPoint` everywhere within that case block, covering the declaration, the null check, the score comparison, the assignment and the `SetWr` argument.

This is a pure rename. The strict greater-than still keeps the first point on ties, as the comment says, and if no point is valid, `SetWr` still receives null. I'm not adding a helper method or using LINQ `MaxBy`, because either could quietly change the tie-breaking or null behaviour. Other cases may use similarly odd locals and are worth a look later. Existing tests for BestScore, covering ties and the no-valid-point case, should pass unchanged.